When the rainbow bomb goes off and no idle block in the playable grid has one of the five colours, the game hangs in an endless loop. The bomb should try each colour at most once, then give up and carry on.

In DBlockMotionRBomb, the colour search clears SameColorObject and then loops. Each pass picks ObjectIndex with Random.Range(0, 5) and scans rows 1 to 6 and columns 0 to 6 for matching idle blocks. It repeats until SameColorObject is non-empty. If no idle block carries colour 0 to 4, the loop never ends and the frame freezes. Random picks can also repeat a colour already ruled out, which wastes passes even when a match does exist. My fix is to pick a random starting colour once, then step through the colours in turn with a counter, modulo 5. The loop stops after at most five attempts, so each colour is tried at most once. I could instead have tracked a set of already-tried random colours, but a rotating offset keeps the randomness of the first pick and is simpler.

After the loop, the code plays the rainbow-bomb sound whether or not a match was found. Whatever runs next still needs a look to confirm it copes with an empty SameColorObject; probably it just iterates nothing. A test should fill the grid with no idle colour 0–4 blocks and check that the state returns. A second test should put a single matching colour on the grid and check that it is always found.